The test build of the Outside scene is missing most of what the real scene contains. The only thing it places is the Pokémon Center door. It has no mart door, cave exit, instant transport, fog volumes or taunting trainer. Because of that, the story tests create those triggers themselves, one per test. This means they check the scripts in isolation rather than the scene the player walks through. The built Outside scene should include these pieces, each placed in its own spot, so the story tests only have to walk the player into them. The tests should also cover the return spot that entering the mart records.

Right now the story tests use a Trigger<T> helper to put the pieces of Outside together during the test. Each call makes a GameObject, sets its position, adds a trigger BoxCollider and the script, and can optionally apply a setup action and set a parent. The mart test adds a MovePlayer at (-20,1,0). The cave test makes its own "CaveExit" spot, a CaveTrigger and an InstantTransport. The fog test adds FogTrigger and MtMoonTrigger. The trainer test makes a "Brock" Trainer and parents a LoseTrigger under it. Because of this, the tests depend on their own setup and not on the scene builder, which still only lays out the center door with hand-written spot objects.

My plan is to move all of this into the Outside builder. I'll write two small helpers there: Spot, which makes a named transform at a position, and Door, which makes a MovePlayer with a trigger box and both destination spots. The center door and a new mart door can both be one-line calls. The mart door goes at (30,1,0), with MartSpot at (80,1,0) and MartReturn at (27,1,0). The cave trigger goes at (-30,1,0) and leads to a CaveExit spot at (0,1,3). The instant transport sits at (0,1,-30) and also lands the player at (0,1,3). The grey 0.3-density fog goes at (30,1,-30) and Mt Moon at (-30,1,-30). The trainer is Gary with "Smell ya later!", presumably with his lose trigger below him (placement still needs a look). Each trigger gets its own quadrant, away from the player's start at (0,1,-5) and the center door at (0,1,5), so walking into one never touches another. The fog boxes are 4 units wide so that MoveTo lands well inside them.

I considered keeping per-test triggers alongside the scene triggers, but that brings back overlaps like the old shared (±20,1,0) positions. It would also keep testing a layout that doesn't exist. So I'm removing them. After that, Trigger<T> no longer needs its parent argument, since that was only for Brock's LoseTrigger. The setup action can become required, because no remaining caller leaves it out. I'm keeping the helper for any other tests in the file that still use it.

The expected values change with the layout. The mart test walks to (30,1,0), expects to land on mart.position with MartGO active, and also asserts that PlayerPrefs "Spot2" equals "MartReturn". That pins down that MovePlayer records the return spot's name, which the scene-built door now provides. The cave test now expects the player to stay at (-30,1,0) through 0.4s under the fade, then move to (0,1,3) at 0.5s. The joystick should be re-enabled and reset, and the fade should clear by 1.0s. Then walking to (0,1,-30) should teleport instantly to (0,1,3). The trainer test expects "Gary : Smell ya later!" plus one voice clip from Audio_Story's voices. The fog test keeps its Grey and density assertions, which only still hold because the builder uses the same colour and density.

One edge case is the cave trigger's delay. CaveTrigger disables the joystick at once and moves the player only after the fade. So the position check at 0.4s and the move at 0.5s are the timing the test has to pin down. Another is that the instant transport's destination matches the cave exit. That is fine because the transport lands the player at (0,1,3) and the test checks the position straight after the move.

The builder's other changes go in alongside this. These include a "Multicraft" scene case, a Computer label, and evolve buttons starting out non-interactable. The panel tests, Multicraft tests and menu tests also change, but that work is separate from these story tests.